The FloatValue node is declared twice, with two different base types, and both declarations define the stored float and its accessors. The project cannot build this way. There should be one FloatValue type, with the object-valued property kept working.

Right now this file declares FloatValue as a sealed class deriving from INode. It has its own System.Single field, GetValue and SetValue, a Clone that copies both the value and the name, and a boxed object property whose setter goes through Convert.ToSingle. A second declaration derives from ValueBase and is being made partial, and it already holds a private float value. Two non-partial declarations with different bases and duplicate fields do not compile. Renaming one of them would also split callers between two types. So I make this file a partial part too. I drop the INode base so the base type comes only from the ValueBase part, and I remove the duplicated field and accessors.

The object property setter still calls SetValue. I need to check that the ValueBase part provides GetValue and SetValue with matching float signatures. I am removing Clone here, so I also have to look at whether the other part or ValueBase clones the node, and whether it keeps the name the way the old Clone did. IntVariant is getting the same consolidation. A test should set the boxed property from an int and a double and read back the float. It should also check that a cloned node keeps both its value and its name. Setting a non-IConvertible value should still throw.